The hero-attack tests for both the pony and the dragon side click ahead of the player to fire a projectile, but the click is probably too brief for the game to register it reliably. The attack should register every time so that these damage checks reliably exercise the attack path.

Both tests fire the hero attack with host.Click at UnitHelp.AheadX and UnitHelp.AheadY, passing 1 and 1 as the last two arguments. They then wait up to 60 frames for the target's health to drop by more than 30. The first test also asserts that the loss lies between 35 and 41. If the click is not picked up, no projectile flies, and the wait and the assertion fail for reasons unrelated to damage. My reading is that the third argument is the button and the fourth is probably how long the press lasts. A single frame is likely too short for input polling to see a press reliably.

I'll raise the fourth argument to 3 in both tests and leave the button and position as they are. I won't pad the 60-frame wait, because a longer wait does not help if the press never registers. I also won't change Click's defaults, because other callers may rely on them. The existing checks already pin down the behaviour: the health drop happens within the wait, and the 35–41 damage window still holds. A longer press must not cause a second attack that pushes the damage past 41.